Two problems in the factory menu. First, when the cancel-confirmation dialog can't open because another common window is already showing, the receive/cancel input stays blocked with nothing to clear it. Second, a recipe that takes exactly one hour shows only "後に" as its time message, not "1時間後に". Both should behave correctly.

In the cancel branch, BlockReceiveOrCancel is called before checking cw.GetActive(). If CommonWindow is already active, the "FactorySelCancel" dialog never opens, so UnBlockReceiveOrCancel never runs as its close callback, and the block lingers until something else happens to clear it. I'll move the block inside the !cw.GetActive() guard. Then the block is set only when the dialog opens, and its close callback always releases it. Unblocking in an else branch would also work, but tying the block to the open is simpler. Whether any other path relies on the block being set while another window is open still needs a look.

In the time message, the strict tests sec > 60*60 and sec > 60 drop the boundary values. At 3600 the hour part is skipped, the remainder works out to zero minutes and zero seconds, and only "後に" is left. Using >= fixes both thresholds. Tests should pin 3600 to "1時間後に", 60 to "1分後に", 3725 to "1時間2分5秒後に", and 0 to "すぐに".